The screen test suite can fail to unload cleanly at the end of a run if a window repaint is still pending. One test also wipes the shared message log instead of only checking its own messages. Both need fixing so runs end cleanly and tests stay independent.

Today Dispose in ScreenTests only calls NewFile, which resets the template data. Any paint that this or the test's actions queue on the UI thread is left unprocessed. If the run ends while a paint is still queued, the runner's unload can stall. I will pump the UI queue once on the UI thread, through OnUI with Application.DoEvents, after NewFile. That way every test ends with the window repainted. Doing it in Dispose covers all tests in one place, which is better than sprinkling pumps into individual tests.

The six-item limit test calls Messages.Clear() before its last click, which throws away history other code might rely on. I will instead note Messages.Count before the click and look only at the entries after it, using Skip. The test should still prove that the thirteenth-column click is refused (ImgValue false) and that a "6個まで" message appears after that click, not before.